When a transformer point is saved, its stored position does not match where the map places it when a zone is opened. The map puts it between its rods. After saving, the point should carry that same coordinate, so the saved data and the map agree.

Right now the save path refreshes the binding context with UpdateTransformBindingContext(CurrentPoint) and then calls _transformerBll.SaveSinglePointInfo with the point and pageModel.transformerDetail. Whatever Latitude and Longitude the point had when it was being edited get persisted. The map works differently: when a zone opens, it places the transformer between its rods. So the stored coordinates and the drawn position can disagree. I want the saved record to carry the map's coordinate. I'll ask MapBLL.GetInstance().GetTransCoordinate(CurrentPoint.Id) for the position, copy it onto the point, and save again.

Order matters, because GetTransCoordinate probably reads the rods from storage. That means the first save has to happen before the lookup, and I'll keep it. Computing the midpoint myself would duplicate the map's logic and could drift from it, which is why I'm reusing the map's own function. The binding-context update moves after the second save so the view shows the final coordinates. Still to check: what GetTransCoordinate returns for a transformer with no rods, and whether it can return null. A test should save a point with rods and assert that the stored latitude and longitude equal the map's computed position.